The import-screen test proves that the centre certificate imports with the right password, but nothing at that screen level checks that a wrong password is refused. A separate business-layer test currently covers that. The refusal should be checked through the screen, so the overlap can go without losing coverage.

The import-screen test posts the centre certificate with AwardingBodyFixture.Password. It asserts that the JSON answer carries the "Success" message for centre 12345 and awarding organisation 01, then loads the certificate list. A test in ClientFrameworkTests checks the wrong-password refusal and the successful import at the business layer. I am removing that one as a duplicate, and the refusal check should not go with it. I'll have the screen test first call Import("wrong") and assert that the answer holds a "Password" property entry with the message "The certificate password is incorrect.".

I put the wrong-password call before the good import. That way it runs against the same session and does not depend on a certificate already being present. The assertion should pin the exact JSON fragment: property, id and message text. A drift in the resource text or the field name would then fail the test.